The test for playing again from the ticket machine fakes the step it claims to check. It sends the play-again signal straight down the transmitter rather than having the student press the machine's play-again button. If the button is missing, hidden or not wired up, the test still passes. It should drive the real button, as a student would.

Right now PlayingAgainFromTheTicketMachineStartsTheActivityAgain plays through, sends a PlayAgainSC on Transmitter.instance, and then waits for a second api/user_restart_assessment request. That skips the ticket machine entirely. Nothing proves the machine appears after the run, lets the student act once tickets finish, or turns a tap on its play-again control into that signal. Sibling tests are moving the same way, using the escape key for the back button and a real lessons response instead of a hand-filled model.

I'll first wait until TicketMachine.Find() returns a machine that is shown, is no longer awardingTickets, and has its playAgain object active in the hierarchy. That guards against tapping too early, while tickets are still being awarded or before the button is live. Then I'll tap the "m_playAgain" child through Store.Stores.Tap, found with App.Child, which needs a using for CYDAVIK.Core.V1.TicketMachine. Everything after the tap stays as it is: two restart requests, two user_start_activity requests, and no leftover CompletionScreenASMTPlayer. Together these pin down that the real button restarts the activity.